During a run, tapping the pause button also makes the character jump, because the active room treats every touch as gameplay input. A room also reacts to touches while its door is still loading the room's hazards. Touches on UI should belong only to the UI, and a room should react to touches only once the door has finished loading.

Today the room base's LateUpdate hands touches to the active room. It checks only that the room is active, that the game state is PLAYING, and that the mouse button is pressed, held or released. It never asks whether the pointer is over a UI element. A tap on BtnPause therefore reaches both the button and the room, and the character jumps as the game pauses. The room also takes touches while the character is still paused loading the room (pauseToLoadingRoom), before the hazards are in place. Its reaction to a touch could then act on a room that is not ready.

I'll extend the early-out in LateUpdate instead of patching each room's own Update. Several rooms declare their own Update, and LateUpdate is the one place every room shares. The PLAYING check gains the pauseToLoadingRoom condition. After the "no touch at all" return, EventSystem.current.IsPointerOverGameObject() filters out UI touches. InputMonitor already tells the two apart this way, so the rooms should match it. The UI check comes after the press check, so frames with no touch never query the EventSystem. A test should tap BtnPause and then assert that the vertical velocity stays at or below zero and the state becomes PAUSE.